Several test classes each carry their own private copy of the same small helper that reads the text of a named GUIText from a game session. The garage tests and the result tests have identical copies. The mode tests have a same-named one that behaves differently: it returns null when the label is disabled. This duplication makes the tests harder to maintain, and the shared name hides the difference in behaviour. Reading a label's text should be a single capability of the test session, used the same way everywhere. The mode tests' variant should stay, under a name that makes its meaning clear.

Today the garage tests declare a static helper, Text(GameSession game, string name), that returns game.Find<GUIText>(name).text. Nearly every test in the class uses it: screen names like "GARAGE" and "UPGRADES", currency labels like "DollarText" and "DollarValue", car names, popup titles and upgrade stats. The result tests carry a byte-for-byte identical copy. Each new test class that wants to inspect a label will probably copy it again.

The cause is that GameSession already exposes Find<T> and a Singleton property but has no direct way to get at label text, so each test class builds its own. Reading a GUIText's text is a basic thing that any screen-level test needs. It belongs on the session, next to Find, rather than being repeated as a static in each test class.

I'll add a public Text(string name) method on GameSession with the same body as the duplicated helpers: Find<GUIText>(name).text. I'll give it a doc comment. The garage and result tests then drop their private copies and call game.Text("...") instead. This is a mechanical rename at every call site. The arguments and assertions stay the same, including the InRange check on the parsed "DollarText" during the money count-down and the array comparisons in the result tests. Asserts that read other GUIText properties, such as enabled on "PowerChange" and "WeightChange", keep calling game.Find<GUIText> directly. They aren't about text.

The mode tests are the wrinkle. Their helper is also called Text, but it returns null when the label is disabled, and one test relies on that by asserting Assert.Null on "CityMessage" after tapping London. If I changed those call sites to game.Text, the shared method would return the stale text of a hidden label, and that assertion would silently change meaning. I won't fold that behaviour into the shared method either. Most callers assert on visible labels, and adding an enabled check there would quietly change what the garage and result asserts verify. So I'll keep the mode tests' helper but rename it to ShownText, with a short doc comment saying it returns the text only if the label is shown, else null. Once the shared method lands, a static helper named Text on the mode tests' class would sit alongside game.Text, with the same name but different semantics. The rename removes that confusion.

Edge cases: the shared method has the same failure mode as the old helpers. If Find can't locate the object, whatever Find does (probably throw or return null) carries through unchanged, so no test's behaviour shifts. The garage and result call sites read labels that their asserts expect to hold text, so exact-match assertions keep the same strictness. I should still look for any other test class with its own copy of this helper that I could convert too.

For verification, no new test is needed. The existing garage, result and mode suites exercise every call site, so they must still pass unchanged. In particular, the mode test's Assert.Null on "CityMessage" must still go through ShownText, and the garage money count-down range check must still read the intermediate value.